The spike detection node currently returns early for every block that is not aux data, so it never processes real recordings and only looks at the aux blocks it is supposed to ignore. Separately, extracted spike snippets near the edges of a recording are padded with 0 in y, which looks like real signal. Out-of-range samples should show as missing data instead.

Right after cloning med64Data, the handler compares BlockInfo.TypeOfBlock against BlockType.AuxData with the wrong operator. The comment says aux data is skipped, but the condition returns for everything else, so only aux blocks reach the processing below. Flipping the comparison to equality matches the comment and the intent. Aux blocks are then dropped, and all other block types continue.

In GetSpikeTrace, when the window of preSize + postSize + 1 samples around startIndex runs past either end of the array, the y value is set to 0. A zero voltage sits inside the data range, so it can skew averages and plots of the spike waveform. NaN marks the sample as absent. I'm keeping x at 0 so the time axis stays as it is, and I'll update the doc comment's worked example to say NaN. Code that consumes these traces, such as averaging or min/max, probably needs a check that it tolerates NaN. A test should cover both edges: a negative index at the start and an index past the end. With startIndex 5, preSize 2 and postSize 3 in 7 samples, positions 4 and 5 should be NaN in y and 0 in x. A second test should confirm that aux blocks no longer get through the handler.